On the charts, studies and trend lines do not sit on the bars they belong to. On the intraday chart a Bollinger band or RSI turn shows up a slot or two away from the minute that caused it, in line style and when zoomed in on candles. On the daily history chart the band is off by a day. A trend line clicked on two candles does not start and end on them, even though the readout names the right day. Each study value, trend-line end and readout should fall on its own bar's volume line, so users can trust what they read off the chart.

Today the real-time drawing routine computes the bitmaps from DataStartRec and then, just before the studies, lowers DataStartRec by 2 when it is above 7 and by 1 otherwise. It calls MyAllStudy with the unadjusted value saved in lFirstRec and afterwards puts DataStartRec back. Meanwhile the bar and colored-bar styles draw record 0 at x = DrawXWidth, while the line style starts at 0. So which record sits at which slot depends on the style. The study data file is written from a start that is earlier than the first record on screen. The history study loop runs D from lFirstRec, but the data file is 1-based and starts at record 0, so its record D really holds record D - 1. Every value is therefore plotted one slot late.

Trend lines have the same kind of off-by-one. When a line is stored, X1Price is X1Tmp + DataStartRec, and when it is drawn, x is DrawXWidth * (X1Price - DataStartRec). The readout takes slot n as record n - 1 + DataStartRec. A line clicked on a candle is stored one record past the one the readout names, and its ends are priced from that wrong record.

I want one rule everywhere: record DataStartRec is drawn at one slot. Slot n is record n - 1 + DataStartRec. The bar styles draw record 0 at x 0, as the line style already does, so that record DataStartRec lands at one slot. The real-time studies read from DataStartRec directly, with no temporary lowering. That also removes the save-and-restore dance and its try blocks. The history loop starts at lFirstRec + 1. Trend lines store X - 1 + DataStartRec and draw at DrawXWidth * (X - DataStartRec + 1). I could instead nudge each study's x by a per-style offset, but that would keep the start-record shuffling that caused the drift and would need repeating for every study. Fixing the mapping once is simpler to reason about.

A side effect is that the exported TAData file now begins at the bar drawn at one slot. The existing Stochastics test expects closes from 9:15 to 9:21. After the fix they run from 9:16 to 9:21, so 102 drops out, and I'll update that expectation and its comment. The still-open last minute stays excluded. I should also check that nothing else reads DataStartRec while the studies are drawn and relied on the lowered value. The history bar and candle paths likewise draw the DataStartRec record at x 0 rather than DrawXWidth, and I'll keep them consistent with the real-time ones.

The tests should measure positions in pixels against the volume lines, since those are the ground truth for where each record is drawn. The helpers will answer the modal dialogs: study colour cyan, old studies removed, Bollinger periods and deviation 2, RSI of 5. With ten equal minute closes, Bollinger(10,2) collapses on minute 30, which should be volume line 29 in line style. After zooming in on candles it should be line 19, and the RSI(5) dip on minute 36 should be line 25.

On history candles, days 10 to 19 closing at 110 should give a flat Bollinger(5,2) from line 13 to line 18. A trend line clicked on lines 4 and 14 should run from day 5's candle low to day 15's high. Hovering on line 8 should show C120.00, day 9's close.